The video-thumbnail import code has accumulated clutter that makes it harder to read and maintain. There is a stray double semicolon, a second variable that merely aliases the media player, so the same object is used under two names, and a repeated null check on a frame that has already been checked. The exception logging also calls ToString on a value that is already a string. I want this code tidied so it reads cleanly and behaves exactly as it does now. No change should be visible to users, since this is housekeeping before further work on the import path.

Right now the thumbnail routine creates a MediaPlayer called player and then immediately assigns it to a second local, mp. The MediaFailed handler, Open, Position, NaturalDuration, DrawVideo and the early-exit Close all go through mp. The final Close after CreateMediaItem goes through player. Both names refer to the same object, so nothing is wrong functionally, but a reader has to work out that they are the same instance. That is especially awkward where Close is called through one name on one path and through the other name on another. I plan to drop mp and use player everywhere.

Further down, the frame comes from BitmapFrame.Create(...).GetCurrentValueAsFrozen() as BitmapFrame and is checked for null, with the player closed and the method returning early. After that, the code casts frame to BitmapFrame again into imgFrame and checks for null a second time. frame is already a BitmapFrame and has already passed that check, so the second branch can never run. I can add frame to the encoder's Frames directly. While I'm there I'll rename the local Encoder to encoder so it doesn't look like a type name. Saving into a MemoryStream and handing it to CreateMediaItem stays exactly as it is.

In ProgramExitMethod, ex.StackTrace is already a string, so the ToString call adds nothing except a possible NullReferenceException when StackTrace is null. That can happen for an exception that was never thrown. Concatenating the string directly handles null and prints nothing for it. The only behavioural difference is in that edge case: the method now goes on to flush and raise programExitEvent instead of throwing. ProgramExitArgs will then receive null in that case, so I should check its constructor to see whether it tolerates a null message. The double semicolon after the ImportMediaThreadProc call just gets removed.

I'm not restructuring anything else. The player still isn't closed on every path, and the fixed Thread.Sleep on nTime stays as it is. Those are separate concerns and shouldn't be mixed into a pure cleanup.

Since this is meant to preserve behaviour, a test should import a valid video and confirm that CreateMediaItem still receives a non-empty JPEG stream. A second test should point at a missing source path and confirm the early-exit handling is unchanged. A third should call ProgramExitMethod with a never-thrown exception and confirm it raises the exit event rather than throwing.